The Dispose method's cleanup of the shared OnBmp, OffBmp and BlackPen resources is spread over three conditions. Each repeats the instance-count check, and the decrement sits inside the first one. It is hard to see when shared resources are released. I want this easy to read, with behaviour unchanged.

Today Dispose disposes m_stringFormat, then decrements the static Instances counter inside the first condition, which also checks OnBmp. The next two conditions test Instances == 0 again, together with OffBmp and BlackPen. Because the decrement is on the left of the &&, it always runs, so the code is correct. But a reader has to work that out, and the repeated test hides the fact that all three blocks belong to the same "last instance gone" case. The sibling control with _TxtBox and BlackPen, and the vibrator timer code, have the same kind of duplicated branching, so I'm tidying them the same way.

I'll decrement once in a single outer if (--Instances == 0). Inside it go separate null checks for each shared object, each disposing it and then setting it to null. m_parent is still cleared on every call. A test should pin down two things. Disposing one of two live instances leaves OnBmp, OffBmp and BlackPen alone. Disposing the last instance releases all three and sets them to null.